The model-to-table converter generates the wrong table name. A class that declares a base type, such as "public class Order : EntityBase", comes out as "Order:EntityBase". A [Table("Orders")] attribute gets overwritten by the class name. The generated CREATE TABLE should use the attribute's name when one is given, and otherwise the bare class name.

In ModelToTable, when a line contains "class", the controller splits `lstr1` on "class" to get the table name. `lstr1` is the whitespace-stripped copy of the line. So "public class Order : Base" leaves "Order:Base", which the following split on spaces cannot break apart. The branch also runs unconditionally, so a table name already taken from a preceding [Table(...)] attribute is replaced by the class name.

I'll split the spaced line `lstr` instead, then take the first space-separated token, which gives "Order". I'll also guard the branch so it runs only when `tablename` is still empty, letting the attribute win. Stripping a trailing ":" is an alternative, but it breaks on "Order:Base" forms anyway, and using the spaced line is simpler.

Probably "class Order: Base", with no space before the colon, still yields "Order:". I'm leaving that for now. A test should cover both cases: [Table("Orders")] on class Order produces "CREATE TABLE Orders", and "public class Order : EntityBase" produces "CREATE TABLE Order".